The chat window still refers to the chat channels by their old names (Talk, Look, User, Squad, Guild, Motion, SysReply, SysBoardcast, PetChat). The protocol's ChatChannel now names them SecretFrom, SecretTo, General, Team, Clan, Face and GM1–GM3, so this screen no longer matches the rest of the code. The chat window should use the current channel names and behave exactly as before. Each message should get the same colour, the same handling and the same acceptance check it gets today. Whispers should still switch the input into whisper mode, and community features can then build on one consistent set of channel ids.

The chat window does its channel handling in two places. When a chat target is set, it checks `info.TargetChannel` against the private-message channel and, if it matches, calls `SetWhisperChange(true)` and shows `_whisperTargetObject`. When a message arrives, it switches on `data.Channel` as a byte. Some cases check `_acceptChannel`, and the cases build a coloured string from `ChatTextColor` or `SystemTextColor` values. For the two private-message cases, it can also grow the window through `OnSizeButton` when `ChatSize` is 0. All of this uses the old member names of `OBDATEC.Protocol.EntityBase.ChatChannel`. The new community code, including the byte constants wrapping `ChatChannel`, uses SecretFrom, SecretTo, General, Team, Clan, Face and GM1 through GM4, so this file has to follow.

I'm treating this as a rename with a one-to-one mapping. Talk becomes SecretFrom, Look becomes SecretTo, User becomes General, Squad becomes Team and Guild becomes Clan. Motion becomes Face. The command reply, system broadcast and pet chat cases (SysReply, SysBoardcast, PetChat) become GM1, GM2 and GM3. The comments above those cases already describe what they do, so I leave them in place. They keep the GM names readable.

I'm not routing the switch through the new byte constants class. The switch already casts the enum to byte inline, and the first hunk compares enum to enum. Swapping in another layer would touch every case for no gain, and I want the edit to stay small and reviewable. Other screens can choose the constants if they prefer.

A few details need to survive the rename. The private-received case (now SecretFrom) checks acceptance of the private-sent channel (SecretTo), not of itself. I keep that pairing exactly as it is and don't change behaviour here, though it probably deserves a separate look. Area still falls through into the General case and is gated on General acceptance. Face still parses the talk string as a motion id before using it. The pet-chat case still resets `str` right after assigning the colour. The bigger risk is not the names but the byte values. If the renamed members don't carry the same numbers the server sends, every case would silently misroute. I need to confirm the enum's numeric values against what the server sends on the `ChatRecv` RPC.

Anything else in the project that still uses the old member names will fail to compile, which is useful. I'll build the client and fix each remaining reference the same way, for example in chat utilities and any other chat or community screen. Stored `_acceptChannel` settings hold bytes, so they only stay valid if the values are unchanged. That is another reason to check the numbers.

A test should feed one message per channel byte through this handler and pin down the outcome for each:

- General and Area produce the Value12 chat colour.
- Team produces Value13.
- Clan produces Value14.
- GM1 and GM2 produce SystemTextColor Value10 and Value11, with the talker prefix for GM2 only when it is non-empty, and GM3 produces its text without a colour because `str` is reset.
- A disallowed channel in `_acceptChannel` produces an empty string.
- Setting a SecretFrom target turns on whisper mode.
- With `ChatSize` at 0 and the window visible, private messages still trigger the resize.